On the "Klanten samenvoegen" screen, the dossier button for the second (sub) customer has to open the patient dossier of that customer's own patient. It must open in a new tab of the main window. This matters because the user checks that dossier before merging, and landing in the wrong patient's dossier would mislead that check. This behaviour needs a test.

The merge screen, FrmCRMCustomerMerge, takes two customer numbers in tb1CustomerNumber and tb2CustomerNumber. It has a button to open the dossier of the second customer's patient. I still need to confirm how that button looks up the patient today; it probably goes through the customer's linked patient number. Nothing yet checks that it opens the dossier of the sub customer and not the main one. So I am adding a test for that path rather than trusting a manual check.

The test creates customer 845 linked to patient 9845 and customer 846 linked to patient 9846. Because the two patient numbers differ, mixing up the customers would show. I make sure patient 9846 exists with INSERT IGNORE, so a leftover row does not break the test. The tab opens asynchronously, so I wait until the selected tab is "9846 Patient\r\nSub". The tab title alone does not prove the right patient was loaded. I also assert that the tab holds exactly one FrmBSPatientDossier and that its pubPatientNummer is 9846. Cleanup runs in finally: close the main window, remove both customers, and delete the patient row.